Two actions give wrong results in some models. The check that tells whether an element sits on the correct level reports false mismatches when a project's levels are measured from a survey or shared base point instead of the internal origin. An element that sits exactly on its level can be flagged as sitting on a different one. Separately, the by-room type swap, when it falls back to pattern matching, can pick a type from a completely different family in the same category. It should only pick types from the element's own family. Both problems lead users to make wrong edits.

The level check collects all levels, sorts them by `Elevation`, and for each element takes the last level whose `Elevation` is at or below `p.Z + tol`. If none qualifies it falls back to `levels[0]`. The trouble is that `Level.Elevation` depends on the level type's elevation base, which can be the project base point or the survey point. `p.Z` is probably the element's point in internal coordinates. When the base is not the internal origin, the two numbers sit in different frames and the comparison drifts by the base-point offset. `ProjectElevation` is always measured from the internal origin, so I switch both the sort and the comparison to it. Keeping the sort on the same property matters: if they differ, `LastOrDefault` no longer finds the highest qualifying level. The tolerance example in the comment (levels at 0 and 10, base at 9.7) still holds. The only difference is which origin those numbers are measured from. A test should use a level type based on a survey point with a nonzero offset, and check that an element placed on a level is not flagged.

In the type swap, an exact family-and-name match is tried first. The fallback then only filters on category and `SlabShared.Matches(want, s.Name)`. A loose pattern can therefore land on a symbol from some other family that happens to come first in `familySymbols`. Changing families silently is not what the rule means, so I add the same case-insensitive `FamilyName` check to the fallback and correct the comment that says "whatever its family".

The effect on edge cases: some elements that used to get a cross-family type will now count under `noType` instead. That is the intended behaviour. A test should include two families in one category, each with a type whose name matches the pattern, and assert that the element keeps its own family.